Several forms in the HeadOffice and Technician projects import namespaces that they no longer use. Examples are the EntityServices database, OData, query and dataset-engine namespaces and various RT2_5.Models sub-namespaces. The clutter hides which dependencies each file really has. It also ties these forms to namespaces that may later be moved or retired. The using sections should list only what each file actually needs, and the build should still succeed.

This Technician form's header has grown a long list of using directives. These include EntityServices.Database.Inventory, Database.OData, DataProcessors, DatasetEngine, QueryClasses, Services.OData and DTO.Error. It also includes many RT2_5.Models sub-namespaces such as DataImports, Databases, DataObjects, DataObjects.UOM, MappedClasses, MappedClasses.POS, ViewEntities and Response. My understanding is that the body no longer references types from these, so they are leftovers. Still, I need to confirm each one before I drop it. I keep the ones that are evidently in use: EntityServices.DTO, Services and Utilities, plus RT2_5.Models, Unmapped, Enums, Extensions and Interfaces.

I am doing a plain pruning of the imports rather than reorganising or sorting them. A pure deletion keeps the change easy to review and behaviour-neutral. The same cleanup applies to other forms in the project, for example EntityServices.Objects, RT2_5.Models.Sp_Models, CustomEntities, CustomDataAccess, EntityServices.Queries, Helpers, Linq.Extensions and RT_CoreUi.Reports.Forms.

The risk is in extension methods and types resolved only through a namespace. If I drop a namespace that supplies a LINQ-style extension, the compiler errors rather than silently changing behaviour. Ambiguity between same-named types can also shift once a using is gone. That means a clean build across the solution is the real check, and there is no logic for a unit test to pin down.